The monthly preacher-to-mosque distribution has several faults. When two preachers are fixed to the same mosque in the same week, the one with the larger fixPriority number wins, although a lower number means higher priority, and both can end up holding that mosque. Fewer filler slots are allowed per week than the counts justify. The fairness pass can hand a preacher a mosque he is barred from in that week, or a filler place that is not a real mosque. A fixed mosque should go only to the higher-priority preacher, and no preacher should get a barred mosque.

The fixed-assignment step sorts each week's fixed preachers with a bubble sort that swaps when fixPriority[i] > fixPriority[i+1]. That is an ascending sort. The loop then walks the list from the end, so the largest fixPriority is placed first. In this project a smaller fixPriority means higher priority: a whole-month fix at 10 should beat a one-week fix at 100. The loop also puts GetMsajedForFixedEmam's result straight into the cell whenever it is not null. So when two preachers compete for one mosque, both get it and the grid has a vertical duplicate. I am flipping the comparison to < so the list sorts descending and the backward walk places the lowest number first. I am also keeping the backward walk and the helper's name as they are, so the change stays small. Rewriting the loop to walk forward would touch more code for the same result.

For the duplicate, I am guarding the placement with IsMsajedValidInWeek_Vertically(m.id_m, i). That probably checks whether any row already holds the id in that week. A lower-priority preacher whose mosque is taken gets no fixed cell and is left to the search. The other solvers share this sort and loop and need the same treatment. In the pool-based one, the equivalent check is whether the place is still in that week's available list.

The best-progress tracking snapshots the grid when the search gets deeper, comparing row first and then column. When row advances past bestRow, bestCol keeps the old row's value. Every column in the new row up to that stale value then fails column > bestCol, so that progress is not saved. The fallback after a stop can be older than it should be. Setting bestCol = column when the row advances fixes this.

The filler budget is off by minPreventCountPerCol. Take 50 preachers, 40 places and a week with 5 blocked preachers. That week has 45 rows needing places and 40 real places, so 5 empty or filler cells are allowed, which is 10 - 5. The code subtracts the minimum blocked count from extra_num before building num_of_allowed_fake_per_col_arr, which gives 7 - 5 = 2 and squeezes the search. The subtraction is still right for the number of fillers created. So I am moving it after the per-week loop and correcting the comment's arithmetic to 10 - 5 = 5. A week whose budget goes to zero or below keeps the existing meaning of no filler allowed.

In SwapOneMsajedFromItemLists, the donor cell is accepted when vl0 != 0. That lets a negative filler id move into the receiving row, so I am tightening it to vl0 > 0. The receiver is also never checked against its own bans. I am adding item1.emam.IsEmamPrevented_from_Msajed_InTime(vl0, Month, week) == false, and the summary comment should state both conditions. The existing checks stay: the value is not PREVENT_DIST_MSAJED_ID, the week is not fixed, and the receiver does not already hold the mosque.

The tests should pin down two cases. First, a whole-month fix at priority 10 and a week-one fix at 100 to the same mosque: the 10 keeps it in all four weeks, and the other preacher gets a different real mosque in week one. Second, a preacher away for two weeks and barred from all mosques but one: he should end with the most empties, no repeats anywhere, and none of his barred mosques.